When a DateTimeOffset or DateTimeOffset? property is deserialized through the JSON date-time converter, it does not come back as the value that was written. This happens with both the cache and the Web API serializer settings. A round trip should give back the same instant, so offset-typed properties survive serialization just as DateTime ones do.

Right now ReadJson in JsonDateTimeConverter does all of its parsing inline, and whatever it produces is a DateTime, or null for a null token. It never looks at objectType. So when the target is DateTimeOffset or DateTimeOffset?, the serializer gets a DateTime where it expects an offset. That probably fails the cast, or at least the round trip doesn't hold. I'll move the existing parsing into a private ReadDateTime(reader) helper and keep its behaviour as it is. ReadJson will call it and, only when the result is a DateTime and the target is one of the two offset types, wrap it with new DateTimeOffset(dateTime). Null still passes through, so a null DateTimeOffset? stays null. Wrapping after parsing keeps one parsing path and avoids copying it for a second type.

The DateTimeOffset constructor uses the DateTime's Kind to pick the offset. What the reader returns, and in which Kind, depends on how the settings write and read dates, so I need to check that. The test should round-trip an offset value with non-zero milliseconds and a non-local offset through both settings. It should assert equality on both the plain and the nullable property. DateTimeOffset equality compares the instant, so a different offset with the same moment still passes.